When the client cannot reach the AnyConnect agent at startup, or when loading the main window fails, it shows an error but the window does not reliably go away. It should close as the message promises. Users who have turned on auto-connect in the Swivel settings also expect the client to start connecting to the selected host as soon as the window has loaded, without pressing Connect. Setting up the VPN API should be repeatable and should fail cleanly rather than throwing.

Today both failure paths in the load code log, show a stop message box and then call Close(). The form keeps a closingForm flag. Probably the closing handler treats a close without that flag as "hide to tray" and cancels it, so these calls leave a live window with no working agent. The startup-without-agent test expects FormClosed to fire after the initialization-failed message is dismissed. Setting closingForm to true just before each of those Close() calls makes the intent explicit, so it works as long as the handler honours that flag. I still need to check that handler.

For auto-connect I read a fresh SwivelSettings at the end of a successful load, after the icon and title are set and the host list is filled. If AutoConnect is true, I call ConnectButtonClick with connectButton and EventArgs.Empty. Reusing the button handler keeps one connect path, with the same prompts and state changes as a click. The call sits inside the existing try block, so an exception there goes to the load-failed message and close. The test helper writes settings with AutoConnect off by default, so the other tests do not start connecting unasked.

I also want VPN API setup in one helper. It creates VpnApiClass and subscribes all the notification handlers only when vpnApi is null, so a second attach cannot subscribe them twice. It then calls Attach, stores the result in vpnConnected, and returns it. Any exception is logged and turned into false, which gives callers a plain yes or no. The callers still need to be moved onto this helper. Tests should check that a missing agent leads to the message and a real close, and that auto-connect on reaches the connected state without a click.